This file fails to build for any target other than iOS, because it unconditionally references Foundation, UIKit, the document picker and NSUrl-based sharing. The replay screen code should compile on other platforms too. The iOS-only actions, importing a replay file and sharing one, should keep working unchanged on iOS and simply do nothing elsewhere.

Right now the file imports Foundation and UIKit at the top. The import handler builds a DocumentPickerController for "public.item" and imports whatever URL comes back, returning early when a cancelled pick passes a null url. In the share path, once the replay is zipped and LastSharedReplay has been saved, it creates an NSUrl and hands the share-sheet work to MainRunwayView.Instance.RunOnUIThread. Xamarin.iOS is the only place any of these types exist, so a non-iOS build can't compile the file.

I'll wrap the two usings, the picker call and the NSUrl/RunOnUIThread share block in the IPHONE symbol. That keeps the shared logic in one file rather than splitting it into per-platform partials, which seems too heavy for three spots. One catch: off iOS, the share branch never calls SharingFinished, so the spinner may not close there. That needs a check. The other project files probably need IPHONE defined for the iOS target. A test should confirm that the iOS build still picks and shares files, and that the non-iOS build compiles.